When a user switches to another account or role from the navigation drawer, the drawer keeps listing the previous role's sections. It should list the sections the newly selected role has, and tapping the first entry should open the front page for that account.

In the activity, the account-switch callback rebuilds the current section by calling SelectMainFragment(_lastFragmentTitleSelected, true). The clear flag forces a rebuild even though the section name has not changed. That refreshes the content, but nothing tells mNavigationDrawerFragment that the account changed. The header can show Greta Berg and Guardian while the menu probably still holds the previous role's entries. The smallest fix is to call mNavigationDrawerFragment.Update() right after the section is reselected, inside the same callback. I'd rather do that than rebuild the whole drawer fragment.

The start test already switches accounts from the last section, not the front page. That is the case I want. After the switch it should assert that NavigationMenu is a list of 9, the guardian's sections. Tapping item 0 should then give NavigationDrawerFragment plus ComingUpFragment, with the header still Greta Berg. The host's list lookup now only counts lists that have an adapter, so an empty placeholder list is not picked up by mistake.